The tricycle controller always puts the rear pivot point of the tractor 2.5 units behind the centre, whatever rear offset is set for the vehicle. It should take the configured offset instead, so vehicles of different geometry place their rear point correctly without anyone editing the script.

Today rearMobile is set to a literal (-2.5, 0, 0) every time this setup code runs. rearFixed is then computed by rotating that local offset by thetam1 (which comes from thetam in degrees, negated and shifted by π/2) and translating it by centerofvehicle. So the world-space rear point of the tractor is locked to one particular vehicle length. There is already a field or value named Rm that looks like it exists to hold this rear offset, but the assignment ignores it. The simplest correct fix is to assign Rm to rearMobile and leave the rotation and translation untouched.

Rm probably needs a look to confirm it is a Vector3 and is set before this point. If it is left at its default of zero, rearFixed will fall on the vehicle centre, and the rest of the kinematics may not cope with that. The existing debug log of rearMobile is a quick way to check the value in play. A test should set Rm to a known offset and a known thetam, then check that rearFixed equals that offset rotated by thetam1 and shifted by the centre, with y taken unchanged from Rm.